Port investments should count only real freight. Today the port code skips a placeholder "no resource" value when it records sales and works out annual capacity, but passengers are the traffic a port should never count as freight. Passenger traffic should not feed port profit, capacity units or capacity value. The port share price should also be valued against the port's own number of shares, since the shared valuation helper now needs that count. Otherwise dividends and share prices for port investors come out wrong.

Right now `RecordSale` returns early when the resource is `ResourceType.None`. `GetAnnualCapacityUnits` and `GetAnnualCapacityValue` filter `TradedResources` by that same value. The only thing these guards remove is the "nothing" placeholder. Passengers, the one traded kind that is not freight, therefore pass through. The same pattern shows up in `Warehouse.CanStore` and in the producer ask and consumer bid prices in `CargoMarket`, which are all moving to a passenger check. So the idea that passengers, not `None`, are the non-cargo case probably holds across the codebase, and `None` may be going away entirely. I'll change the port guards to test `ResourceType.Passengers` so they match the market and the warehouse. I'd rather not keep both checks, because a stale `None` test only hides the real case.

`SiteShareValuation.EarningsTargetPrice` now takes a share count, so earnings can be turned into a per-share price for any kind of site. I pass `PortInvestment.TotalShares` in both places it is called: the initial listing price, rounded to 2 places in `EnsureListings`, and the yearly target fed into `Settle`. Factory investments and any other callers of the helper probably need the same update with their own share constant. That still needs a look.

A few edge cases should stay as they are. A port that is closed, a zero quantity and a non-positive value all still return early. Tests should check three things. First, a passenger sale at an open port leaves throughput and profit unchanged. Second, capacity units and value leave out the passenger demand rate. Third, a freshly opened port's share price equals the target computed with the port's share count.